Overlays pick their data source inconsistently. The common overlays use Buffer and LiveStream, and the Osprey ones mix Datum/Live and DataSource/Channel. Every overlay should choose the same datum source when readDatum is true and the same primary source otherwise, so their behaviour matches and the code is easy to follow.

Each overlay constructor passes an OverlayDataSource to its base, chosen by the readDatum flag. ThrottlePositionOverlay, and the other common overlays (gear, time delta, brake, friction bubble, tacho, steering), pick Buffer versus LiveStream. The Osprey overlays pick Datum versus Live, and ChargeIndicatorOverlay uses DataSource versus Channel. So one concept is spelled several ways. Anything downstream that compares the source probably treats some overlays differently from others.

I am settling on Datum for the readDatum case and Primary for the stream case, and applying that to every overlay instead of keeping one of the existing pairs. The XML doc already says the datum arrives through OnNewChannelValue. The enum itself, and any switch over it, probably needs a look: the old members should either go away or be mapped, so nothing silently falls through. A test should build each overlay with readDatum true and false and check that the data source it reports is Datum or Primary.